The proxy port field in the proxy settings form only accepts four characters, so users cannot enter five-digit ports such as 10080 (valid ports go up to 65535). Typing a port like that gets cut off, which breaks manual proxy configuration for anyone whose proxy listens on a high port. The field should accept five digits.

Right now `portTextbox` in the proxy settings form has `MaxLength = 4` set in the designer code. Any port of 10000 or higher gets truncated while it is typed. The fix is to raise `MaxLength` to 5, which is the longest a TCP port number can be. I'm leaving the box's size alone; it may be a little narrow for five digits, but it still takes the input. Values above 65535 can still be typed with five characters. Whatever parsing happens later should probably be checked to see how it handles them, but that is separate from this limit.

For the test, setting `Text` directly won't work, because `MaxLength` only restricts user input and not programmatic assignment. So the test should send WM_CHAR (0x0102) messages one character at a time through `TextBox.WndProc` via reflection, the way real typing does. Before that, it clears saved settings, shows the form, ticks `hasUseProxyCheckBox` and selects `manualSettingRadioButton` so the port box is active. Then it sends "10080" and asserts that `Text` is exactly "10080". That pins the five-digit limit.